The custom input controls in the shared control library (the search combo box, the text box and the decimal text box used in data-grid cells) now carry the Zenraren prefix instead of Tzx. The purchase and inventory screens in this project still refer to the old Tzx class names, so they no longer match the library. The purchase entry view's code-behind needs to use the current control names so it builds against the library again. Its existing behaviour must not change: goods selection, Enter-key navigation between cells, and recalculation when a numeric box loses focus.

This code-behind wires up a data-grid entry form. ComboxGoods_SelectionChanged casts the sender to the search combo box and reads the selected base_goods_info to fill the current line. The Enter-key handler moves focus to the next element and checks whether the element it left is the text box named "txbBarCode". Through DataGridHelper.FindElementName it finds "cobxSelectGoodInfomation" in the current column and a barcode-named decimal box in column 5, and casts those cells to the matching control types. It also uses the unit_6 amount box to jump to the next row's goods combo. A later handler casts its sender to the decimal text box and branches on its Tag. All of these casts name TzxSearchComboBoxEx, TzxTextBoxEx or TzxDecmalTextBoxEx.

The library now exposes those controls under Zenraren names. The InventoryCheck view spells them out as FenteTia.Controls.TextBoxs.ZenrarenDecmalTextBoxEx and ZenrarenTextBoxEx. The old names no longer resolve, and that is the whole cause. I could add type aliases or leave compatibility subclasses in the library, but that would keep two names for one control and hide the rename. The sibling purchase views are being switched to the new names directly, so this file should be done the same way. I'm keeping local variable names as they are. The other views also keep names like tzxSearchComboBox and the TzxDecmalTextBoxEx_LostFocus handler name, so I won't rename handlers here either. Event handler names are probably bound from XAML, and changing them would mean editing markup for no gain.

The main edge case is a cast that compiles but fails quietly. Every cast here uses as followed by a null check, or an is pattern, so a wrong type would not throw. It would simply skip the focus move or the recalculation, and the form would seem to ignore Enter. I need every cast to point at the type actually placed in the grid cell. I should check whether the "txbBarCode" lookup really returns a decimal box in one spot and a plain text box in another, because the code tests for both. Both casts should stay as they are, only renamed.

Beyond this file, the XAML for this view probably declares these controls with the old names under a namespace prefix. It needs a look, because a mismatch there shows up as a build or load error. Any using directives should still point at the library's TextBoxs namespace. The other purchase and inventory views, and the files not listed here, need the same sweep, and no Tzx control reference should remain anywhere.

For testing, a build that succeeds is the first check. After that, a UI-level check should cover the key paths. Choosing a goods item fills the unit data. Pressing Enter on the barcode box moves to the goods combo, or to column 5 when goods are already chosen. Leaving the unit_6 amount box focuses the next row's goods combo. Editing a tagged decimal box recalculates the selected line.